The QA approval endpoints (line clearance, product dispense, product return) check the re-entered password against a password value the client sends with the request. That check should instead use the password the system has on record for the approving user.

Right now each QA action reads `sessionPass` from the posted DTO, encrypts the typed `Password` with `Utilities.EncryptPassword`, and proceeds only if the two strings match. So the reference value is whatever the caller supplies. If the user's password changed after login, or the client sends nothing, the result does not reflect the user's current password. I want the reference read from `Pms_UserMst.vLoginPass` for the user in `iModifyBy`. Putting that lookup in one repository method on the login repository keeps the three controllers' one-line swaps consistent.

An unknown `iModifyBy` or a NULL column makes `ExecuteScalar` return null or DBNull, and `Convert.ToString` turns either into "". The existing `.ToString()` comparison therefore won't throw. Whether `EncryptPassword("")` could ever yield "" still needs a look. `sessionPass` probably becomes unused, and other controllers using the same pattern need checking. Tests should cover four cases: the correct password passes, a wrong one fails, a missing user fails, and a stale or forged `sessionPass` is ignored.